The level rating display hard-codes the number of stars as 3, both where the star sprites are created and where they are positioned. That count should be defined in one place, so the sprite setup and layout stay consistent and any other code reasoning about the maximum rating can share the same value.

Right now LevelRating allocates m_sprRatings as a fixed array of 3 gtSprite objects. It fills them in a loop bounded by 3, using depths 80 + i. The positioning code loops to 3 again, offsetting each star by i * 30 in x and i * 3 in y from m_position. Because the count is written out twice, the two loops can drift apart. Other code that compares a rating against its maximum probably has its own copy of the 3 as well. I'll replace both literals with a single MAX_RATING constant. That is better than using m_sprRatings.Length in the second loop, because the constant can also be used by whatever computes or clamps the rating, and that code probably needs a look.

The value stays 3, so nothing changes visually. The depths 80 to 82 match the comment only while MAX_RATING is 3. A larger value would also push the star depths higher and spread the x offsets further, so the comment should be reconsidered if the constant ever grows. A test should check that exactly MAX_RATING sprites are created and positioned.